Sprites sized by the camera-fitting script come out the wrong width whenever their transform is scaled to anything other than 1. The fitted width should match the visible screen width no matter what the object's starting scale is.

Right now CameraSize measures the sprite width as spriteRenderer.bounds.size.x multiplied by transform.localScale.x. That product is compared with sizeslaider, the visible width from screenZ * screenX * 2, to get the ratio used to rescale. Renderer bounds are in world space, so they already include the transform's scale. Multiplying by localScale.x again counts the scale twice. At scale 1 nothing shows, but at any other scale the measured size, the ratio and the resulting scale are all off. The fix is to use bounds.size.x alone, in both methods that share this calculation. I keep the rest of the ratio logic, where the scale is divided by the ratio, as it is.

Other places might take the localScale product the same way. That still needs a look, along with any tuning that was set to make up for the doubled scale. Parent scale is also folded into world bounds, which is another reason not to multiply by localScale. A test should set localScale.x to something like 2 or 0.5, run the fit, and check that the final bounds width equals sizeslaider.